The cash summary's withdrawal drill-down builds its order-type filter from `Sales.Order.lbeSalesOrderType`. The same function already builds the table from `Enums.lbeSalesOrderType`. The filter should read its withdrawal and withdrawal-fee values from that same shared enum, so the code builds and stays consistent.

This function creates a `CSalesOrderHeaderEnquiry`. Its table is built with `Enums.lbeSalesOrderType.Unknown`, but the `UserFilterWhere` takes the withdrawal values (提现 and 提现手续费) from `Sales.Order.lbeSalesOrderType`. That is two qualifiers for what should be one enum. The sales order type probably lives under `Enums`, and another file is gaining `Imports VIPCardLibrary.Enums`, which fits a consolidation there. If so, the `Sales.Order` reference either no longer resolves or points at a separate type. I'll switch both filter references to `Enums.lbeSalesOrderType` rather than bring back a nested alias. Other files under `Sales.Order` still need a look for the same qualifier.

The filter keeps its shape. The parent's where segment is ANDed with a parenthesised OR of the two order types, so fee orders can't leak past the parent's filter. A test should check that the generated where clause uses the integer values of 提现 and 提现手续费 from `Enums` and keeps that bracketing.